When the 医療保険請求 job is previewed, the statement reports (様式第四) produced by Print様式第四 do not show up in the preview document. Each one should appear in the page sequence right after the converted pages that were made before it, so the preview matches the intended print order. This code also has to keep building: the call that lists billed users by 作成番号 and the lookup of the monthly billing table name need to fit how those helpers are now called.

Print様式第四 keeps each statement report in list印刷_様式第四 with the page count reached when it ran (ページ). Nothing merges those reports into the preview's SectionDocument, so the preview shows only the converted pages. I'll add a private step that takes the document and, for each recorded report, inserts its pages at that recorded position. The step does nothing when the document or the list is Nothing, and it skips any entry whose レポート is Nothing.

Appending all the reports at the end would lose the order. Inserting at the raw recorded count is also wrong: every page already inserted pushes later targets back. So I keep a running count of inserted pages, add it to each entry's ページ, and clamp the result to doc.Pages.Count so a stale or overlarge count puts pages at the end instead of throwing. Inside one report the index moves forward page by page, so its pages keep their order. This assumes list entries are in ascending page order, which is probably how Print様式第四 fills the list. I still need to check where the preview's document step calls this routine.

Alongside this, the MakeList call for T_請求管理_請求手順_利用者別 gets a third argument, passed as an empty string, probably an ordering clause, since the sort key is built afterwards. GetRs_SelectAll gets the table name from c医療_請求_月単位情報._TBL名 instead of get__TBL名. Other callers of get__TBL名 may need a look. A test should use two reports at different recorded counts and check the final page order, check that a count past the end appends, and check that a Nothing report changes nothing.